The directory tree breaks on folders the user is not allowed to list. Expanding such a node, or just checking whether it should show an expander, throws an access-denied exception instead of quietly showing the folder as having no children. The watcher on a root node also adds every newly created folder anywhere in the subtree as a child of the root, so deep folders turn up in the wrong place. Unlistable folders should behave like empty ones, and new folders should appear only under their real parent.

Right now `LoadChildNodes` and the `HasSubDirs` check both call `Directory.GetDirectories(path)` directly. When the process may not list a folder, that call throws `UnauthorizedAccessException`, and the exception escapes from tree drawing or expansion. A denied folder should just look childless. So I want to catch that exception in both places. In `LoadChildNodes` I treat the listing as an empty array. In the sub-directory check I store `HasSubDirsState.DoesNotHas` and return false, so the result is cached and the listing is not tried again on every query. I am catching only `UnauthorizedAccessException`, not every IO error. A folder that has vanished or some other failure is a different problem, and I do not want to hide it.

The watcher's Created handler has a second flaw. Its comment says the watcher covers the whole subtree, and it adds any created directory under `parentNode`. That means a folder created two levels down shows up as a direct child of the root. `e.Name` is relative to the watched path, so `Path.GetFileName(e.Name) == e.Name` holds only for direct children. I add that condition and rewrite the comment. A folder created deeper now appears only when its node is expanded after it exists, because child nodes have no watcher of their own. That is an accepted limitation.

The registry side has a related fix: subkeys are now opened read-only, so keys that are readable but not writable can still be browsed. For the directory tests, `/proc/1/map_files` is a folder that here not even root can list. A node for it should have no children at first. After `LoadChildNodes` it should report `WasLoaded` and still have zero children.